In the clearance report view, if loading the resolved-reserve scopes for the selected project fails, the error goes unhandled and the view breaks. The failure should instead be logged and the view should carry on with an empty scope list, so the report stays usable.

Today LoadScopesAsync sets Scopes to an empty collection when SelectedProject is null, and otherwise awaits _reserves.GetResolvedScopesAsync with the project's Id. Nothing guards that await. If the reserve service throws (a data access error, for instance), the exception escapes the method. Depending on how the method is invoked, probably from a project-selection change or the lazy load, this leaves Scopes stale and may crash or silently break the view. The code after the assignment, which preselects the lot when there is only one, also never runs.

I'll wrap the whole assignment in a try/catch, log the error through AppLog.Error with a French context message in line with the existing comments, and fall back to an empty Scopes. The code after the assignment then still runs and handles an empty list the way it does when no project is selected. I'm catching broadly because this is a UI boundary. A test should make GetResolvedScopesAsync throw and check that Scopes ends up empty, that the error is logged, and that no exception propagates.